The trade-type and buy/sell enumerations across the app now use a single English naming, but this maker-setting code still checks for a separate "futures list" trade type. A futures leg should be recognised by the common futures type when picking its quote market.

Both market lookups currently test the detail's TradeType against TradeType.FuturesList. For makerset.FutureDetail this has no effect on the result, because the default is MarketType_FuturesOut and the branch sets the same value. For makerset.StockDetail it does matter. Only a FuturesList-typed stock leg is sent to MarketType_FuturesOut, and every other type falls back to MarketType_StockHK. Elsewhere, futures now go by TradeType.Futures: TradeTypeConvert maps MarketType_FuturesOut to Futures, and the fund panel tags its futures rows with it. So a futures-typed stock leg would probably miss the check and be looked up as an HK stock, or the old name may no longer compile.

I'll switch both comparisons to TradeType.Futures. Collapsing the redundant futures-detail branch is tempting, but I'll keep its shape so the two lookups stay parallel. Any other uses of FuturesList in the project still need a grep. A test should pin three cases: a Futures-typed stock leg resolves to MarketType_FuturesOut, other stock legs resolve to MarketType_StockHK, and a futures detail always gets MarketType_FuturesOut.